The gameplay test suite covers only a few player behaviours. Movement, enemy contact and knockback, bullet damage and shields, beat-timed shooting and each enemy type all go untested. I want tests for these. That requires the shared test host to do three things: hold the mouse over a world point without clicking, put objects at given coordinates, and compare float pairs such as position and scale within a small tolerance.

Today the Host class has a Click helper. It converts a world point into a mouse position for the main camera at its default size, using 640 and 360 as the centre and 72 per world unit, then presses the left button and advances one frame. Tests that only need to aim, for example a beat-timed shot toward a point, can't move the mouse without also clicking and frame-stepping. I'll pull the positioning part out into its own Mouse method and have Click call it before pressing the button and calling Engine.Frame, so Click behaves as it does now. I'll also add an At extension that sets a GameObject's position (z of 0) and returns the object. That way spawning helpers like Host.Body and Make can be chained into a placement.

The new tests assert float pairs such as (position.x, localScale.x) or velocity components. Plain tuple equality would be brittle after physics steps. So I'll expose Close, an IEqualityComparer<(float, float)> that accepts each component within 1e-4. Its GetHashCode returns a constant 0, because a tolerance comparer can't hash consistently, and that's fine for Assert.Equal. The comparison needs System.Collections.Generic. The test to pin down is the movement one: two 0.02s frames holding D put x at 0.3 and scale at 1, and holding A brings it back to 0 with scale -1.